When a workbook with pivot tables is saved as a report, the selections made in each pivot table's page (report filter) fields are not kept. If a field lets several items be picked, the shown and hidden items should survive the save. If it allows only one item, the current page should survive. Either way, the pivot table should come back filtered the way the user left it. Date items need names the server can parse. Large fields with many items must not make saving unbearably slow. One faulty field should not stop the other fields from being saved.

The helper already turns parts of a pivot table into JSON strings: a method just above builds a list and returns `JsonConvert.SerializeObject(list)`, and `GetPivotFieldFilters` reads a field's `PivotFilters`. I have nothing that walks `pivotTable.PageFields` and records what each report filter currently shows. So the filter state of page fields is lost on save. I plan a method that returns one JSON string for all page fields, in the same style. The reading side, which I intend to be a `SetPageFieldsInfo`, still needs a look so the two agree.

For each page field I record `Name`, `AllItemsVisible` and `EnableMultiplePageItems`, the last two as their `ToString()` text. The content depends on the field's mode. With `EnableMultiplePageItems` on, I keep both the shown and the hidden item names. Otherwise the field only has `CurrentPage`, so I store that as the single visible item and an empty hidden list. Both lists go into `VisiblePivotItems` and `HiddenPivotItems` as JSON string lists. That is the shape `ProcessPivotFieldManualFilter` already reads, so I can reuse that parsing instead of inventing a second format.

Collecting the shown and hidden names for a multi-select field goes into its own method, because there are two ways to do it. Casting `PivotItems()` to `PivotItem` and checking `Visible` works but is slow on big fields. When `runMacro` is set, I take the names from `MacroHelper.GetPivotItemsVisible` and `MacroHelper.GetAllPivotItemsHidden` instead. The visible list there is capped per level and the hidden list is complete. Since hidden items are the exact part, the method returns the hidden count. I also show that count in the wait form caption through `WaitService.SetWaitFormCaption`, so the user sees progress on large fields.

Before reading any item names, I call `processPivotFieldNumberFormat` on the field. That gives date items a format the server can parse, so stored names match what the server will compare against. Each field runs inside its own try. A field that throws is skipped and the rest still go into the list, rather than the whole save failing. I time each field with `ProfilerHelper` and write a debug line with the sheet, pivot, field name, item count and processed count. That should make slow fields easy to spot.

Edge cases I need to handle:
- A single-select field set to show everything: `CurrentPage` then probably reports the "all" page, and `AllItemsVisible` is recorded too, so the reader can tell the two apart.
- A field whose items are all visible: the hidden list comes out empty.
- The `runMacro` path: its visible list can be shorter than the true one because of the cap.

Beyond this file, the caller that builds each pivot table's definition needs to call the new method and store its string. The loader must then apply it back to the page fields. I'll have to check how those currently store other pivot parts.

A test should cover these cases:
- A multi-select page field with some items hidden: exactly those names in `HiddenPivotItems` and the rest in `VisiblePivotItems`.
- A single-select field: one visible entry equal to the current page and an empty hidden list.
- The `EnableMultiplePageItems` and `AllItemsVisible` flags as stored.
- Date fields whose names come out in the parseable format.
- A field that throws does not drop the others.
- A save-and-reload round trip that restores the same filter.